The processing window (ProcessingWindow2) sets up its menu bar and SQL filter box with values that don't match the shared user-control library, so the window probably won't build or load correctly. It should configure both controls the same way the other list windows do. That gives it the usual menu and a full SQL command box, and keeps the window consistent and buildable.

When the window loads, it calls UC_MenuBar.SetControl with TypeOfMenuBar.List and SuperTextComandoSQL.SetControl with TypeOfText.WHERE. It also builds a QuaroBex.Lavorazioni instance as the record template. Sibling windows use a mix of names too: NoMenu, Type2, EmptyMenuBar, TYPE_ELENCHI, SQL, Type4, Select, ComandoSelect. They are all being moved to the shared names Standard or Search for the menu bar, and ComandoSQL or SimpleText for the text box. So the enum members this window uses probably aren't what UCWPF_MenuBar and UCWPF_SuperText expose. I'll switch to Standard, because this window wires FGo, FNewRecord and FOpenRecord like the other full list windows. I'll use ComandoSQL, because the box is the SQL command filter. SimpleText would lose that behaviour, and Search is only used for the production-plan list.

The unqualified QuaroBex reference may resolve to a nearer namespace or class with the same name. I'll fully qualify it as Global.QuaroBex.Lavorazioni and keep the constructor arguments the same. The other arguments (empty string, GlobalFileType.Table) stay as they are. A build must compile. When the window opens, it should show the standard menu, Go/New/Open should fire their handlers, and the filter box should accept an SQL condition.